Setting a mesh's subdivision level back to 0 leaves a stale view instead of showing the base mesh again. Also, when subdivided levels are updated after edits, meshes marked not to smooth still get smoothed, so they no longer match the initial build.

In SubDivideComponent, UpdateMesh runs only when subdivided differs from baseMesh. At level 0 the shown component is the base mesh, so nothing rebuilds it. The shown level probably owns the shared mesh container, so the base mesh keeps whatever the removed subdivision last wrote there. I will call UpdateMesh on subdivided every time. I will not special-case level 0, because whichever level is shown must rebuild the container.

The update routine walks the levels from parent to child. It computes edge and face points into geo, then adjusts the child's vertices. For a holder with sudNotSmooth, the build probably keeps the unsmoothed points, but this update still runs the smoothing loop. The fix is to advance parent and child and skip that loop when child.characterHolder is non-null and has sudNotSmooth. The face points are still computed. Tests should cover level 0 showing the base geometry, and an update on a sudNotSmooth mesh matching a fresh build.